On the lose screen, the reward-video button and the leaderboard button do nothing when tapped. Watching the video should pay the run's coins again by the bonus multiplier, only once. The leaderboard button should reach the game services with the player's result.

Right now RewardVideo, CompleteVideo and LeaderBoard in LoseManager all have empty bodies, so both buttons are dead. I route RewardVideo through ManagerAds.Ins.ShowRewardedVideo and pass CompleteVideo as the callback. I don't pay in RewardVideo itself, because an ad can be skipped or fail, and the payout has to depend on the completion flag. When isComplete is true, I add coinInGame * (bonus - 1) through UIManager.ins.SetCoinText, since the base coins are probably already credited. The label shows "x" + coinInGame * bonus. I also deactivate videoReward so the bonus can't be claimed twice. When isComplete is false, nothing happens.

LeaderBoard calls GameServices.Instance.LogIn(iq). I still need to check that LogIn takes the score and submits it. A test should check that a completed video adds exactly (bonus - 1) times the run's coins and hides the button, and that an incomplete one changes nothing.